The touch controller calls into Lua using the verbose static form `LuaExtend.CallLua(this, ...)` at every move and drop event. It reads awkwardly and is inconsistent with the receiver-style calling form, which probably appears elsewhere. The four call sites should read as calls on the component itself. Nothing that Lua receives should change.

Today the component fires Lua callbacks in four places. The auto-move coroutine sends "OnMove" with movePos the first time it marks isMove. The auto-drop loop sends "OnDrop" with dropPos after each autoDropTime wait. The pointer-up path sends a bare "OnMove" when the left touch ends. It sends "OnDrop" with dropPos when the right touch ends and isDrop is false. Each call is written as the static `LuaExtend.CallLua(this, name, args)`. If CallLua is declared as an extension method with a `this` first parameter, `this.CallLua(name, args)` compiles to the same call, so the behaviour stays the same.

I still need to check that CallLua's first parameter is marked `this` and that its type accepts a MonoBehaviour. No other code file changes with this one, so the method should already be an extension. I'm not switching to a component-level wrapper method, because that would duplicate the helper. The zero-argument "OnMove" call has to resolve to the params overload with no extra arguments, exactly as before. A quick play-mode check should show that the Lua OnMove and OnDrop handlers still receive the same arguments in the same order.